The LDAP reader sends the bind credentials over the plain connection, and we need the bind to happen over TLS. The reader also leaves connections open when things fail. If the bind is rejected, the connection stays open. If the search itself or the result iteration throws, the disconnect at the end of the query is skipped. We want authenticated reads to negotiate TLS before binding. We also want the LDAP connection to be closed whenever a bind or a query fails, so failed synchronization runs don't leave sessions hanging on the directory server.

When both Username and Password are set, InitializeReader connects and then calls Bind directly on the connection that was just opened, so the bind happens without TLS. If Bind throws, the exception propagates and nothing closes _ldapConnection. QuerySubscribersAsync runs Search and then loops on HasMore, catching LdapException per entry so that one bad entry doesn't abort the read. The only Disconnect call sits after the loop. As the existing comment admits, an exception from Search or HasMore skips it and leaves the connection open.

For the bind, I'll call StartTls on the connection immediately before Bind, inside the credentialed branch only. The unauthenticated path keeps running without TLS, because nothing is sent there that needs it. I'll wrap both calls in a try whose catch disconnects and rethrows. That way a server that refuses StartTLS, or a rejected bind, still surfaces to the caller as before, but without a dangling connection. I'm using a bare catch with throw rather than catching only LdapException. A TLS negotiation failure may arrive as some other exception type, and rethrowing with throw keeps the original stack. I'll update the comment above the branch to say that the bind runs over TLS and that a failed bind closes the connection.

For the query, a try/finally around the search and the parsing loop is the natural fit. A catch-and-rethrow would duplicate the disconnect call, and the normal path needs it anyway. The per-entry try/catch for LdapException stays inside the loop unchanged, so skipped entries still only log a WARN. The Disconnect call moves into the finally, and the old comment about the connection staying open is replaced. The final count log line still runs only on success. One edge case: if Disconnect itself throws inside the finally, it would hide the original exception. I accept that; it's no worse than today, where a throwing Disconnect already escapes.

Nothing outside this reader needs to change for this part. The engine now gathers all readers' lists and compares them once, and it registers readers that each query and disconnect on their own. That should work with this reader, since every query ends its own connection. Whether a reader can be queried twice without re-initializing is a separate question I'll leave as it is. The directory used by the tests must accept StartTLS for the credentialed path, so the test configuration probably needs a look.

A test should pin down that a failing search closes the connection. For example, feed a malformed SearchFilter and assert that QuerySubscribersAsync throws and that the connection is no longer connected afterwards. A second test should use wrong credentials and check that initialization throws and also leaves the connection closed. The existing synchronization tests with credentials then cover the StartTLS-then-bind path succeeding.